Two spots in the game-matching code copy a value into a local and use that local exactly once: the winning game in the best-match routine, and the object label in the description formatter. I want these one-use locals gone so the code reads directly, with the same output as now.

In the best-match routine, after picking ranked[0] as winner, the code copies winner.Game into a local named game. Its only use is the Game field of the new GameMatch, and Score and Reason already come straight from winner. That makes the assignment lopsided. In the description formatter, inside the obj.IsValid branch, obj.Label goes into a local label that string.Format reads once. Neither local adds meaning or guards against anything, so I inline both. I leave the comment about ResolveFamily untouched. The empty-ranked early return stays as it is.

Behaviour should not change. Both reads happen at the same point as before, and there are no side effects in between. The format string, the millimetre scaling (size * 1000f) and game.Title all stay the same. I should check that no later line in either method still refers to the removed locals. Existing tests on the best match's Game field and on the "label (N mm) -> title" string should keep passing without edits.